Applying the app-data migrations to a SQL Server database fails. Several tag, bucket-tag, cache and value columns are declared as nvarchar(16384). SQL Server does not accept that: a sized nvarchar can be at most 4000 characters. So the table-creation steps break, and a fresh database cannot be brought up to date. These columns need to be created successfully while still holding text up to the intended 16384 characters, matching how the neighbouring string columns are already declared. The migrations should then run cleanly from an empty database.

Each bucket-tag builder in this file (the one serving BuildBucketTagColumns22, AddBucketTagKeys23, AddBucketTagKeys24 and so on) returns a row of four columns. The first string column is already typed "nvarchar(max)" with maxLength 16384. The second string column is typed "nvarchar(16384)" with the same maxLength. SQL Server caps an explicit nvarchar length at 4000, so the DDL generated from "nvarchar(16384)" is rejected and the create-table operation fails. The sibling column in the same call already shows the working pattern: a max type on the server, with the 16384 limit kept only as EF's maxLength metadata.

There are two options. One is to drop the length to 4000, which would make the type valid. But it would silently cut the capacity well below the 16384 that maxLength advertises and that callers probably rely on. The other is to switch the store type to "nvarchar(max)" and leave maxLength at 16384. That keeps the model-level limit and matches the existing first string column. I am taking the second option and leaving the other arguments (bigint, identity annotation, nullability) as they are. One edge case needs a check: an nvarchar(max) column cannot be part of an index key or primary key. So I need to confirm that none of these tag or value columns is used in the keys or indexes that the AddBucketTagKeys and constraint builders set up.

The same bad type appears across many migration files: Name, Value, DataBlob, Etag-adjacent Value, Tag, and the third column of the MachineTagRow builders. All of them get the same substitution so that no "nvarchar(16384)" is left anywhere. The model snapshot and designer files probably carry the same column type and need a look too, so the next generated migration does not try to alter the columns back. A test should generate the full migration script and assert that no nvarchar length above 4000 appears in it. Ideally it should also apply all migrations to an empty SQL Server database and confirm that they complete.